The older menus and the clan and shop screens being brought in still expect `MainInterface` to expose shared static state and helpers. They use it for the login choice and connection status, the Facebook login flag, player preferences, the current lives count, saving preferences, starting the purchase system and handling disconnects. `MainInterface` has none of these, so those callers do not build. Plugin parameters are also not loaded at startup, and the mute dialog still goes through the `WinPlugin` namespace. The wanted outcome is for those callers to work unchanged while the real logic stays where it already lives.

Today `MainInterface` holds static bits like `timeAfterPause` and the push-message fields. On start it logs the platform and versions, then sets `UIBase.instance` before any coordinate helpers run. When sound has to be muted, it asks through `WinPlugin.BaseFunctions.dialog`, and `PlaySoundDialogResult` compares against `WinPlugin.BaseFunctions.DialogResult.Yes`. The older menus reach for members on this class that are not there, so they fail to compile.

I would rather give `MainInterface` thin static members than rewrite every caller.
- `Connect` marks `isConnectingInProgress` and hands `usedLoginType` and `usedLoginInfo` to `ConnectionManager.Login`.
- `OnDisconnectDelegate` clears the flag and forwards to `LoginManager.OnDisconnectDelegate`.
- `SavePreferences` forwards to `GamePreferences`, and `InitPurchaseSystem` forwards to `PurchaseHelper`.

`liveCount` is a read-only property over `PlayerData.preferences.availableLives`, not a stored copy, so it can never drift. The default login type is `ByDeviceId` with empty info, so a caller that never picks one still logs in somehow.

Some edge cases need a look.
- `isConnectingInProgress` is only cleared on disconnect here, so I need to check where a successful login resets it. Otherwise a menu could show "connecting" forever.
- `playerPreferences` starts as a fresh `PlayerPreferences`, separate from `PlayerData.preferences`. I should confirm which one the older menus really mean to write to.
- The dialog calls drop the `WinPlugin.` prefix. That only works if `BaseFunctions` resolves without that namespace, which I need to confirm.
`PluginParameters.pluginParameters.LoadParameters(false)` goes right after the startup log and before `UIBase.instance` is set, so plugin settings are in place before the rest of start runs. What the `false` argument selects is unclear to me, so I'll check that it is the right choice at launch.

A test should pin down several things.
- `liveCount` follows changes to `availableLives`.
- `Connect` sets the flag and passes exactly the chosen login type and info.
- `OnDisconnectDelegate` clears the flag and still reaches `LoginManager` with the same reason.
- The mute dialog still turns music and sound off, and its Yes and No answers take the same branches as before.
- Plugin parameters are loaded by the time start finishes.